When a second pad presses A to join, player two's name is settled at once, before the sign-in guide has closed. If the guide is still open on that pad, the player gets the fixed "Player2" instead of their gamertag. The name should wait until the guide closes, so a freshly signed-in profile's gamertag is used.

Right now names[1] is filled only once. After secondPlayerIndex moves off Input.ControllingPlayer, one of two branches runs. If Gamer.SignedInGamers has a gamer at that index, player two gets the gamertag. Otherwise names[1] becomes "Player2" and never changes again. A player who joins by pressing A may still be signing in through the guide. On that update there is no signed-in gamer yet, so the fallback fixes the name too early.

The smallest fix is in the fallback branch: while Guide.IsVisible, leave names[1] null. The null check then runs again on the next update, and the gamertag branch can pick up the profile once sign-in finishes. Only if the guide is closed and no profile exists does "Player2" apply. The comment should say the name waits for the guide to close.

A test should cover three cases. With the guide open, names[1] stays null. After sign-in and guide close, it becomes the gamertag. If the guide closes with no sign-in, it becomes "Player2". I should probably also check that a guide opened for some unrelated reason only delays the name and does not block it.